On the Otro Comprobante Nacional sheet, edits to ordinary data cells such as C80 or A10 are sometimes not validated. Only the header cells (C8–C10, G8–G10) and A1 should be excluded, so every other edit gets row validation and bad data is caught.

The guard before ValidateOtroComprobanteNacional skips validation when cellAddress.Contains one of "$C$8", "$C$9", "$C$10", "$G$8", "$G$9", "$G$10" or "$A$1". Contains is a substring test. "$C$8" therefore also matches "$C$80" through "$C$89" and "$C$800", and "$A$1" matches "$A$10", "$A$100" and so on. Edits to those data rows silently skip validation. The same pattern appears in the guards of the other sheet handlers, so I'm applying the fix to all of them together.

Parsing the address into row and column, or intersecting Excel ranges, would also work. Comparing cellAddress for exact equality with each header address is the smallest change that states the intent, so I'm using that. It assumes cellAddress is a single absolute address in the "$C$8" form. A multi-cell address like "$C$8:$D$9" would no longer match, so that case needs a look. The IsLastRowOtroComprobanteNacional check stays unchanged. A test should confirm that edits to C80 or A10 now reach ValidateOtroComprobanteNacional, and that edits to C8 and A1 still skip it.